When the parameter set is too large to serialize, the writer is left holding a partly written parameter block before the error is thrown. An oversized set should be rejected before anything is written, so the writer stays unchanged.

Right now Write records w.Length, writes the count and every key, u16 length and value, and only then compares the bytes written against LinkLimits.MaxParamBlob. By the time it throws, the writer already holds the whole oversized block. Any caller that catches the exception and keeps using the writer sees corrupt output. The per-value check against ushort.MaxValue has the same problem, because earlier entries are already written when it fires.

I want to compute the encoded size up front and throw before touching w. That means 2 bytes for the count, then 3 plus the value length per entry, which assumes w.Count writes 2 bytes. I still need to confirm that. The message can include the computed size. I plan to drop the separate u16 check, which is only sound if MaxParamBlob is below ushort.MaxValue. That still needs a look. If so, any value too long for the u16 length is already caught by the total.

A test should pass parameters just over the limit and check that Write throws and that the writer's length has not changed. A second test should write a set exactly at the limit and check that the bytes written equal the computed size.